The drive list is saved to and loaded from a path with a doubled separator, because the application folder path already ends in one. Build the drives.xml path cleanly and keep a single definition of the application folder.

Saving and loading the drive list both build their path as Program.AppPath + "\\drives.xml". The shared Program.AppPath is AppDomain.CurrentDomain.BaseDirectory with a directory separator appended only when one is missing, so it always ends in a separator. Adding "\\" on top gives a doubled separator. Windows usually tolerates this, but the path is still wrong. The form also keeps its own private static AppPath, built the same way. Nothing in these methods reads it, so it is a second, unused copy of the same value.

I'll keep the concatenation and drop the leading backslash, so the path is AppPath + "drives.xml". That relies on the shared value always ending in a separator, which its definition guarantees whether or not BaseDirectory already has one. Path.Combine would also work, but it would hide that guarantee. I'll delete the form's private copy so only one definition remains. Other places that may prepend "\\" to AppPath still need a look. A test should save and then reload the drive list and check that the file is BaseDirectory, one separator, then drives.xml.